The soil-code set's members have been renamed: the AASHTO-definitions flag, the AASHTO pile-resistance table, the per-case settings and the pile-resistance cases. The pile settlement analysis still refers to the old names (HasAASHTOdefs, PileR_AASHTO and the like), so the project no longer builds. Update the tip and plate bearing steps to use the new members, with identical AASHTO bearing factors and design capacities.

Today the tip-plate step checks tempUserCode.HasAASHTOdefs. When it is set, GammaGeneral becomes the reciprocal of the tip resistance that PileR_AASHTO(1).Return_TipResist gives for the soil type with configuration 1, and that value is written to the XML report. The per-plate loop later repeats the same check, so without AASHTO definitions GammaGeneral keeps its earlier value. Those old members no longer exist on the soil-code set, which is the whole problem. The same access pattern lives in the other settlement and design-section routines, so I am moving all of them together: the flag becomes IsActive6, the AASHTO table becomes Reinforcements, S becomes Cases and PileR becomes PileResistanceCases.

I could add forwarding properties under the old names so callers compile unchanged. That would leave two names for one thing, though, and the new names are clearly intended, so I am updating the call sites instead. The name IsActive6 is unclear on its own, but the comments around it explain its purpose. I am keeping the logic exactly as it is: the hard-coded index 1 in these two places, the division by the returned factor and the reporting. Only the member access changes. A test should run the settlement analysis with and without AASHTO definitions. It should pin down that GammaGeneral, CAPGEO and the design values match the previous results, including the case where the flag is off and the gamma carries over from the tip step.